The lab interface service needs more from the in-patient charge data layer than it offers. Charges created through the lab interface cannot carry their own "executed" flag when they are written. There is also no way to list the charges for a patient's orders that can still be refunded. Nothing compares an order's quantity with how much has already been billed. And barcode printing cannot be marked on outpatient invoice details or in-patient order charges. Without these, the lab charge, revocation, refund and barcode-flag calls cannot be built on the shared charge data access.

Today `InsertInBillRecord` hands the record to the generic `Insert("IN_BILL_RECORD", record)`, so whatever ends up in FLAG_EXEC is decided by the record-to-column mapping or the column default. The order data access now relies on that column. One order-side query picks bills with FLAG_EXEC = 0 to mark them executed later, and another optionally filters on FLAG_EXEC = 1 when deciding which orders still lack a bill. So the flag has to be written on purpose at insert time. The value lives on `InBillRecordExtendModel`, which is probably not a mapped column. I plan to pass FLAG_EXEC to `Insert` as an extra column/value pair rather than change the record's mapping, and I need to confirm that `Insert` accepts such extra pairs. When the extend model is null I write 1, so ordinary callers that never set it get an executed charge.

For refunds I want one query that returns, for a patient and a comma-separated list of order ids, every positive-quantity bill row that is not already tied to a refund. That means REFUND_ID is null or ≤ 0 and no IN_REFUND_RECORD row points at the bill. The query joins IN_ORDER for the ordering doctor and nurse department and left-joins CHARGE_PRICE for display data. Several fields may be missing, so each gets a fallback. The name comes from the bill, falling back to the price item. The spec comes from the price item, falling back to the order. The unit defaults to 0. PREFER_AMOUNT defaults to 0, and GET_AMOUNT falls back to AMOUNT minus the preferential amount. I cast both to REAL so callers read decimals consistently. Rows are ordered by IN_BILL_ID so the refund is deterministic.

The quantity query returns each order's GET_QUANTITY next to the summed bill QUANTITY. That sum includes negative (refund) rows, so it is a net billed quantity, which is what a "already charged enough?" check wants. The outer filter is by patient, but the subquery only matches on IN_ORDER_ID. That is fine as long as an order belongs to one admission.

`UpdateFlagBarCode` branches on billType. For 1 it sets FLAG_BARCODE on OUT_CHARGE_CURE by INVOICE_DETAIL_ID. For any other value it sets it on IN_BILL_RECORD by IN_ORDER_ID. It returns the affected row count so the service can report when nothing matched. All the id lists go through `IdList`, the same as the existing helpers. The interface for this data access class needs the three new members declared with their column contracts.

Tests should pin down several things:
- FLAG_EXEC is 1 with no extend model and follows the model otherwise.
- Refunded or refund-requested bills and negative rows are excluded from the refund list, and the fallback values appear when the price item is absent.
- BILL_QUANTITY nets out refunds.
- Each billType updates only its own table and returns the right count.

The lab charge tests exercising the service end to end should cover most of this.